The client documents controller has small readability issues. The upload size limit is written as a bare byte count, so a reader cannot easily confirm it means 25 MB. The audit entries also carry redundant nullable casts. The wanted outcome is clearer code with identical behaviour, in line with similar tidy-ups in the other controllers.

Right now `MaxFileSize` is the literal 26214400 with a "25 МБ" comment. It is correct, but you have to do the arithmetic to trust the comment. Writing it as 25 * 1024 * 1024 makes the intent visible. The value stays exactly the same, and it is still a `long` const. The product fits in an int anyway, so there is no overflow concern. Any existing comparisons against uploaded file length keep working unchanged.

The two audit entries, on upload and on delete, set `ActorUserId` with `userId > 0 ? userId : (int?)null`. The target is nullable, so target-typed conditional expressions should let me drop the cast and write plain `null`. The result is the same nullable int. This probably depends on the project's C# language version supporting that feature; the other controllers get the same cleanup, so it is worth confirming the build accepts it. Nothing about behaviour changes. Existing tests should still show that uploads over 25 MB are rejected, and that a missing or zero user id produces a null actor in the audit log.